The text-on-path layout code divides glyph offsets by a font property with the opaque name `n2069`. The value is the font's units-per-em, the scale that turns font design units into the current font size. Anyone reading or maintaining the offset calculation cannot tell that from the name. Both the fit-between-paths branch and the x-height centering branch should use a clearly named units-per-em value, so the code reads correctly. Layout results must not change: every glyph should land where it does today.

When a glyph is placed along a path, this code computes a perpendicular offset from the tangent. If `fitBetweenPaths` is set, the offset is half the font's bounding-box height adjusted by the absolute bounding-box top. Otherwise it is half the font's `XHeight`. In both cases the design-unit quantity is multiplied by `cursor.FontSize` and divided by `Font.n2069`, which turns font units into the rendered size. That divisor can only be the font's units-per-em, but the name `n2069` says nothing. A reader has to infer it from how it is used.

The fix is to refer to the same quantity through the meaningful name, `UnitsPerEm`, in all four expressions: the x and y offsets in each branch. I am treating this as a rename of what is read, not a change to the formulas. The sin/cos terms, the sign flip on the tangent, the `/ 2` factors and the transform's `M11`/`M22` scaling all stay as they are. The two `Bounds.Include` calls use `FontSize` with start and end values and never touch the divisor, so they are unaffected.

Because no other file changes, the Font type must already expose `UnitsPerEm` with the same value `n2069` returns. Before relying on that, I still need to open the Font class and confirm it is the same field, or a property wrapping it, not a separately computed number. If it returned a different number, or a different numeric type that changes integer-versus-floating division, glyph placement would shift quietly. I should also check whether other callers still use `n2069`. They could move to the named member later, but that is outside this change.

A test should lay out text on a curved path with `fitBetweenPaths` both true and false. It should check that the resulting glyph positions and canvas bounds match the values produced before, using a font whose units-per-em is not 1000 (2048, for example), so that a wrong divisor would show up.